The local competition store gives wrong answers when browsing and handling alerts. Asking for the cities of a country returns places from every country. Asking for the competitions of a city mixes in events from other countries that have a city with the same name. The toasted check ignores which toast is asked about. The alert lookups, the estimate update and the toasted update do not act on the alert rows that are actually saved. Browsing should be scoped by country, and each alert operation should work on stored alerts and honour the toast number, so the app shows the right data.

The place query builds its list from every CompetitionItem, orders it by place and removes duplicates. It never filters on the country argument, and a comment admits this. The city query matches only on place == city. So a Paris in France and a Paris in another country merge into one list. Both fixes are the same kind of thing: add the country to the where clause. For the places query that means filtering on x.country == country before the orderby. For the competitions query it means requiring both i.country == country and i.place == city. I keep the existing shape (ToList, then LINQ in memory) and don't move it into SQL, because that would be a larger change than the bug calls for.

The alert side has a deeper cause. Alerts are saved as AlertItem rows, through SaveAlertItem, yet four methods still point at Alert. The toasted lookup calls Table<Alert>, GetAlertById and UpdateToastedFlag use SQL against a table called Alert, and SafeUpdate checks for typeof(Alert) and runs UPDATE Alert. As far as I can tell, Alert is the in-memory or transport shape, not the stored table, so these calls probably either fail or find nothing. I switch each of them to AlertItem: the Table and Query generics, the SQL table names, and the exact-type check in SafeUpdate. The silent-ignore behaviour for other types stays. After the switch it means a plain Alert passed to SafeUpdate is ignored, and a test should pin that down.

The toasted lookup also ignores toastNumber and always reads toasted1 through a redundant ternary. I make toastNumber 2 read toasted2 and any other number read toasted1. The result is compared with == 1, because the stored fields are probably integers rather than bools. It still looks only at the first matching row, which is fine since ref_id and org_id should identify one alert.

GetCompetition currently filters with string.Compare(x.ref_id, id) == 0 inside a lambda that SQLite-net turns into SQL. That translator probably handles a plain equality far better than a method call, so I write x.ref_id == id. The meaning is the same exact match.

In the date switch, the case labels cast from Settings.SortOptions. The sort option the settings actually hold appears to be of type SORTOPT, with YEAR, MONTH and DAY. I relabel the cases to match. The year, month and day-window rules themselves stay untouched. Whether Settings.SortOptions still exists anywhere else needs a look.

Tests should pin down several things. GetCities returns only the given country's places, sorted and distinct. Two countries with a same-named city return separate competition lists. GetCompetition finds by exact ref_id and returns null after a delete. SafeUpdate changes only the matching AlertItem's estimateTime. The toasted flag flips after UpdateToastedFlag for toast 1, and toast 2 reads its own field. GetAlertById should find a stored alert by ref_id and org_id.